The hint web view component has awkward null checks on its Unity references. Every test on `webviewobj` or `frame` casts `null` to the field's own type before comparing, as in `!= (WebViewObject)null`, which is noise and suggests some special meaning it does not have. The local that holds the camera's screen-space position is called `_v`, which says nothing about its contents. I want these read as ordinary C#, with plain null comparisons and a descriptive name for the screen position. Behaviour must not change, so later work on the top-offset and visibility logic is easier.

Today the component compares `this.webviewobj` with `(WebViewObject)null` in Start, Init, Reload and the IsView-style property setter. It compares `frame` with `(GameObject)null` in Start and in that setter. Both fields are typed as those classes, so the cast adds nothing. The compiler already resolves `!= null` to the same operator, which for UnityEngine.Object-derived types is Unity's overloaded equality. That overload also treats destroyed objects as null. So dropping the cast keeps exactly the same semantics, including the destroyed-but-not-collected case. I'm deliberately not switching to `is null` or `?.`. Those bypass Unity's overload and would change behaviour for destroyed components. Plain `!= null` is the form that stays equivalent.

In the method that computes `this.top`, `_v` holds the result of `cmr.WorldToScreenPoint(this.transform.position)`. Renaming it to `screenpos` makes the next line read as the screen height minus the screen y. The existing comment already explains that screen y counts from the bottom. I'm leaving the `Mathf.CeilToInt` rounding and the `Screen.height` subtraction untouched. With height 1920 and y 1499.5, the result must still be 421. The camera lookup through `FindWithTag("UICamera")` stays as it is, and so does the else branch in the setter that forces the static `IsView` off when there is no WebViewObject.

Nothing outside this class should need to change. The fields and public methods keep their names and signatures, and `screenpos` is a local. A test, if I add one, should check three things. First, Init, Reload and the visibility setter do nothing to the web view when `webviewobj` is missing or destroyed. Second, `frame` is still activated or deactivated to match `IsView`. Third, the top offset for a known screen position still rounds up as the comment describes.